When a dispatcher moves a route into another bus's group through the route connection's ChangeRoute, the move must be refused if that group already has a route whose time window fully covers the moved route. A route running 8–12 and one running 9–10 cannot share a bus. The request should fail with a bad request, and the grouping should stay exactly as it was. This case needs a test.

The move endpoint should reject any overlap between the moved route and the routes already in the target group. The case I most distrust is full containment, where the existing route starts before and ends after the moved one. A check that only looks at whether either endpoint of one interval falls inside the other, or only tests one direction, would probably let this through. I still need to read the overlap logic behind ChangeRoute to confirm how it compares DtStart and DtEnd. If it misses containment, the fix belongs there as a symmetric interval-intersection test, not in a special case for this test.

The test seeds three templates on one day. "Долгий" runs 8–12, "Внутри" 9–10 and "Поздний" 13–14. Creating a calculation should give two buses: "Долгий, Поздний" and "Внутри". I take the bus ids, find the RouteConnectionRoute sitting on the second bus, and ask to move it to the first. The test pins two things: the response is BadRequest, and the route names per bus are unchanged afterwards, so a partial save cannot slip by. I assert the starting grouping first so the test fails loudly if the calculation itself groups differently. The fuel-price totals now sum over the filtered rows, but that is separate and does not affect this test.